Several event listener classes in ESRI.ArcGIS.SystemUtility only provide the IEventListenerHelper members (Startup, Shutdown, AdviseEvents, UnadviseEvents). A caller cannot subscribe a .NET handler to them for scene graph, scene renderer, selection, TOC buddy, TOC control, toolbar control, topology class, transform, version, WMS client, workspace edit or workspace events. These classes should expose every event of the COM source interface they listen to, in the same form the matching .NET event interface uses. Then handlers can be attached to and detached from the listener directly, without a separate event sink.

Each listener class in this file currently ends right after UnadviseEvents. The only members are the InternalCall externs for the IEventListenerHelper contract. The same is true of the ISceneGraphEvents and ISceneGraphEventsDisp listeners, the selection, TOC, toolbar, topology, transform, version, WMS and workspace listeners. None of them carries a member for the events of its source interface, so nothing lets a caller hook a delegate to ActiveViewerChanged, OnStartEditing, OnValidate and the rest. The layer listener elsewhere already lists ILayerEvents_Event in its base list. These classes are probably meant to implement their own *_Event interfaces as well, and as they stand they cannot satisfy those interfaces.

The companion interface file settles what each class must provide. Each *_Event interface is tagged with ComEventInterface, which names the source interface and an event provider. Some of them declare real C# events, as IARControlEvents_Event does. Others declare explicit add_X and remove_X methods taking a handler named A_1, as IActiveViewEvents_Event does. A class has to match the shape of the interface it implements. A C# event already produces add_X and remove_X accessors, so I cannot declare an event and also write methods of those names. That means I cannot serve both forms with one pattern. I follow the interface for each listener.

That gives two groups. The ISceneGraphEventsDisp, ISelectionEvents, IToolbarControlEvents, IWorkspaceEditEvents and IWorkspaceEvents listeners get public virtual extern events. The ISceneGraphEvents, ISceneRendererEvents, ITOCBuddyEvents, ITOCControlEvents, ITopologyClassEvents, ITransformEvents, IVersionEvents2, IVersionEvents and IWMSClientEvents listeners get pairs of add_ and remove_ methods. Each of those methods is marked MethodImpl(MethodImplOptions.InternalCall) and is public virtual extern like the helper members beside it. The extern events carry no attribute, the same way the layer listener declares VisibilityChanged. I don't write bodies: the runtime routes subscription through the event provider named on the interface. This matches how the page and operation-progress listeners are being extended alongside.

Two pairs need care because the names look close. ISceneGraphEvents and ISceneGraphEventsDisp expose the same eight events, ActiveViewerChanged through AfterDraw. Their handler delegates differ: ISceneGraphEvents_… against ISceneGraphEventsDisp_…. They also take different forms, methods for one and events for the other. IVersionEvents2 and IVersionEvents are separate sources with disjoint events (archive, reconcile start, post and delete-version for the first; conflicts, reconcile, refresh and redefine for the second). Each delegate type must match the handler name in the interface exactly, or the class will not satisfy the interface.

The order of members in each class follows the order the interface lists them. For the TOC control that runs OnMouseDown, OnMouseUp, OnMouseMove, OnDoubleClick, OnKeyDown, OnKeyUp, OnBeginLabelEdit, OnEndLabelEdit. For the transform it runs BoundsUpdated through UnitsUpdated. Keeping that order makes a check against the interface easy. The remaining listener files need the same treatment. Each class's base list probably has to name its *_Event interface, the way LayerEventsListenerClass does, and that still needs a look.

A test should use reflection. For each listener class here, it checks that the class implements its *_Event interface and that every interface member maps to a member on the class. Event-form interfaces should map to events, and method-form interfaces to add_/remove_ methods with the right delegate type. It should also confirm that the types load. A runtime check would create a listener, attach a handler such as OnStopEditing or WMSRequest, call AdviseEvents on a source, and see that the handler fires and stops after removal.